Matrix inversion in CMatrix rejects well-conditioned matrices whose entries are small: a pivot under 0.01 in magnitude is treated as singular, so scaling a matrix down makes inversion fail. Singularity detection should not depend on the overall scale of the matrix.

The inversion routine builds an augmented matrix `a` with `2 * _col` columns and does Gauss-Jordan elimination with pivot search. After choosing the pivot magnitude `v`, it sets `zeroErr = (v < 0.01)`. That threshold is absolute. A perfectly invertible matrix scaled by, say, 1e-3 has all pivots below 0.01 and gets reported as singular. Going the other way, a nearly singular matrix with huge entries can pass. A fixed cutoff like this is really only right for matrices whose entries are around unit size.

I'll make the test relative. While copying `elem` into `a`, I track the largest absolute entry, `dMaxAbs`. A pivot then counts as singular when `v <= 1e-12 * dMaxAbs`, which means it is only rounding noise compared with the data. Using `<=` matters for the all-zero matrix: `dMaxAbs` is 0 and `v` is 0, so it is still flagged. Whether 1e-12 is tight enough is a judgment call, since noise after elimination may grow somewhat above machine epsilon.

Tests should check that a scaled identity, such as 1e-4·I, now inverts correctly, and that its result equals the unscaled inverse divided by 1e-4. They should also check that a zero matrix and a rank-deficient matrix with large entries still fail.